Several protocol and pairing limits are typed as bare numbers in more than one place. These include the 300-second pairing TTL, the 300-second HMAC clock-skew window and the 4096-byte audio payload cap. They can silently drift apart if one copy is edited. Each limit should have one shared definition that every caller uses.

In DeviceStore the pairing TTL is 300.0 in two places today. It is the default parameter of RefreshPairingCode, and it is also passed explicitly when the active pairing record is missing, used, expired or has an empty PIN. The UI reset path calls RefreshPairingCode(300) with its own literal. MRCrypto repeats 300 for the skew default and again for its NaN/negative fallback. MRPacket repeats 4096 in both encoders and both decoders. Nothing ties these copies together, so if one is changed the others go stale. I'm pointing each site at a shared constants class, MRConstants, because the protocol code probably already uses it. I'm keeping the parameter defaults instead of removing them, so callers don't change.

Because 300 and 300.0 fit one double constant, behaviour should be identical. PairingTtlSeconds must hold 300, and HmacMaxSkewSeconds must too. The comments still say "300 seconds" and "4096 bytes", as do the exception messages, so those strings could still fall out of sync later. Tests should pin these down. A refresh at time t should expire at t+300. A skew of 300.5 should be stale and 300.0 should be valid. A 4096-byte payload should pass and 4097 should fail, both when encoding and when decoding.